The AI targeting and attack-option code in GridScript is hard to read because many local variables have names that say nothing about what they hold. A loop index is called "This", the index offset to the first opposing unit is "upgradedmove", a Manhattan distance is "CurrentModeDefault", "distX" or "upgradedmove", an ability slot is "uy", and a constant true is "DotNeedWallCheck". Some results also go into throwaway temporaries that are returned or assigned straight away. Rename these to describe their contents and drop the pointless temporaries, so the AI logic can be followed and maintained. Behaviour must not change at all.

Several methods here compute the same few quantities under misleading names. In FillAttackOptionsFromPosition, `upgradedmove` is the offset into `sInstanciatedUnit` where the opposing side begins. It is 0 by default and set to 3 when the acting unit is not an enemy, and the loop then indexes `i + upgradedmove` for the three opponents. Next to it, `upgradedmove2` holds the unit's `ExtraAttack`, which is added to `powertouse`. The method after FillAttackOptionsFromPosition reuses the name `upgradedmove` as a float for the closest distance found, starting at 1000.0f. The same method stores the Manhattan distance in `CurrentModeDefault`, and elsewhere the same distance is called `distX` even though it sums both axes. A reader has no chance of keeping these straight.

I'll rename by meaning rather than by position. The int offset becomes `firstOpponent`, the extra-attack float becomes `extraAttack`, the float minimum becomes `closestDistance`, and every Manhattan distance becomes `distance`. I checked for clashes. FillAttackOptionsFromPosition already has its own `distance`, and the earlier loop that used `distX` does not seem to declare another `distance` in scope. I still need to confirm that it doesn't before compiling. In the ability-selection loop, `uy` and `yes` become `slot` and `spirit`, since `yes` is read from `UnitAbilities.Spirit[uy]` and then indexes `AbilityList`. In FillAllAttackOptions the loop variable `This` becomes `i`.

`DotNeedWallCheck` is a local bool that is set to true and never reassigned. It is used in one place, comparing `GridData[index].UnitOnSquare == DotNeedWallCheck`. Its name suggests a wall check that doesn't happen. I'll remove it and write the comparison against `true` directly, which keeps the meaning exactly. I could simplify to `UnitOnSquare` alone, but keeping `== true` matches the surrounding style and keeps the edit minimal.

The temporaries `returnvalue`, `oto` and `oto4` each exist only to be returned or assigned on the next line. Returning `FindBestMove2(UnitID, 2)` and `FindBestMove2(UnitID, 1)` directly, and assigning the `OverTimeDivider` expression inline, reads the same and removes noise. Evaluation order is unchanged because each expression ran right before its single use anyway.

There are edge cases to preserve. `closestDistance` stays a float compared with an int `distance`. The `type == 1 && checkintersect` branch still overwrites it without a comparison. The later check `Range >= closestDistance` must still see that value. `distance` keeps its initial value of 100 in that method, and it is reused later in the `it` loop with `<=` against the chosen ability's range. I'm keeping every comparison operator exactly as it is. The leftover `Debug.Log("Break here")` block and the other names like `maxrange2` are out of scope for this pass.

No other file should need changes, because all of these are locals. A test should pin down that behaviour is identical. For a fixed board with known unit positions and abilities, FillAllAttackOptions should produce the same AttackOptionsList, including Available flags, powers and OverTimeDivider values, for both a player unit and an enemy unit, so both offsets are covered. The closest-target and best-ranged-ability selection should return the same IDs as before for each `type` value.